The SaveMaintainerRiskAssessmentDetail client method posts a JSON body, but the SSMarineAPI endpoint appears to expect a GET with the payload in a `value` query parameter. The client should call it the way the server expects, so saving maintainer risk assessments works again.

Right now SaveMaintainerRiskAssessmentDetail calls PostAsJSon and sends getSaveRequest as the body to api/v1/SSMarineAPI/SaveMaintainerRiskAssessmentDetail. Since the endpoint probably binds a `value` query parameter on a GET, that request never reaches the action correctly. I could keep PostAsJSon and add the query string with string.Format, as the SEEMP and EUMRV clients do for their bool flags. But those still send a real body. Here the whole payload is the value, so I'll follow MapUnassignedCraft and use Get with QueryString.Value(value).

I'm renaming the parameter to `value` in both the class and the interface, and changing the interface summary from POST to GET. Any caller that passes getSaveRequest as a named argument will break, so callers still need a look. Two things are uncertain. I don't know how QueryString.Value serializes a complex object, and a large payload could run into URL length limits. A test should check that the call issues a GET to that path with a `value=` query parameter and no body, and that the result deserializes to UpdateResponse<bool>.